A button's clickability follows its display group. Today clicking is switched off when the group becomes CWA, when it should be switched off when the group becomes Static. So static buttons stay clickable and CWA buttons lose clicks. Button copies should also keep the original's geometry.

In the loop that syncs a button's clicking with its display group, one branch enables clicking. The else-if branch then calls EnableClicking(false) and clears clickingEnabled only when the group is DisplayGroupKind.CWA and clicking is currently on. That is the wrong group: Static is the group that should be non-interactive. The fix is to test for DisplayGroupKind.Static in that branch and leave the rest alone. The clickingEnabled guard still stops the same call from repeating. A test should move a button into Static and check that clicks stop. It should also check that a button in CWA is never switched off by this branch.

While here, I want the copy routine to be readable. It builds the copy with host.e from Ba() and Bs(), then sets the center with a(ak()). It is unclear what those calls mean. I will use GetMinCorner, GetMaxCorner, GetCenter and SetCenter so it is plain that the copy gets the same corners and center. I still need to confirm those accessors return the same values as the current calls, so the copy's geometry stays the same. The order matters and stays as it is: SetAttachedObject comes before SetEvent, because SetEvent resolves the event name through the binder. A test should check that a copy has the same corners, center, text and event as its source.